The custom map falls out of step with its bound data in several ways. Shapes that are already in a collection when it is assigned to PolygonsSource never appear on the map. Swapping in a new collection leaves the old collection's shapes on screen. Replacing an item by index in the bound collection is ignored. Separately, after the map reports a visible region equal to the one already held in MapDisplaySpan, the next span set through a binding fails to move the map. The map should always show exactly the bound shapes and follow every bound span.

For the span, OnMapDisplaySpanPropertyChanged skips moving the map while m_bIsUpdatingMapDisplaySpanFromMapPosition is set, and it clears the flag once it has skipped. The map sets the flag just before its own SetValue of VisibleRegion. That only works if a callback follows. When the new span equals the current value, the bindable property raises no change, so the flag stays true and swallows the next real span from a binding. I could try to check equality myself before setting the flag, but clearing the flag right after SetValue is simpler. When a callback does fire, it runs synchronously inside SetValue and has already consumed the flag, so clearing it again does no harm. I'll update the comment in the callback to match.

For polygons, Polygons_CollectionChanged handles Add, Remove and presumably Reset, but not Replace. An indexer assignment fires Replace, so I'll handle it by removing the OldItems from MapElements and adding the NewItems. This appends the new shape at the end instead of putting it at the old index, which is fine for drawing. The property-changed handler only moves the CollectionChanged subscription. It should also remove the old collection's shapes from MapElements and add every shape the new collection already holds. Removal goes by reference, so shapes added directly to MapElements stay. The Android renderer's pin handling has the same Replace gap and needs a matching case there.

The test should start with a non-empty source collection so its first shape shows up. It should then add and remove shapes, assign by index and check the order that results, and clear the collection. After that it should assign a new non-empty source and confirm that later edits to the old collection no longer reach the map. For the span, the test should report a visible region equal to the last bound span, then bind a different span and check that the map moves to it.